Several web service methods break when given a bad or unknown customer or product. If a customer ID is malformed or does not match a record, the product listing query and the home-page product lookup throw exceptions instead of returning gracefully. Also, after a product image deletion fails, the code still goes on and clears the product's first image. The service should return an empty or unfiltered result for unknown customers, and should leave the product's first image alone when the earlier deletion step has failed.

In the image-removal path, RData.Result is set by an earlier step. The code that checks AData.GetModelList for Category=1 entries and then calls UpdateProductFristImg runs no matter what that result was. So even when the earlier step fails, the product's first image can still be cleared, and RData.Result gets overwritten, which can hide the first failure. I'll add RData.Result to the condition so the first-image update only happens after success, and the earlier failure message stays intact.

In the listing method, the isCustomerProduct == 0 and == 1 branches dereference Customer_Model.Id and Customer_Model.ManufacturersId directly, while the else branch already checks Customer_Model for null. This tells me Customer_Model can legitimately be null here. I'll add the null check to the first two conditions. With a null model, execution then falls to the else branch, whose own null check skips the customer filter. That behavior matches what the else branch already does, and I prefer it to throwing. In the home-show method, Guid.Parse(customerId) throws on malformed input, and a null from GetModel crashes on Customer_Model.ManufacturersId. I'll switch to Transform.TransGuid, which the file already uses for parsing (probably returning an empty Guid on bad input), and return string.Empty when no customer is found. That fits the method's string return type.

Tests should cover several cases: a malformed customerId and an unknown one both yield an empty string, not an exception. Listing with isCustomerProduct 0 or 1 and no customer model returns results without a customer filter. A failed earlier deletion leaves the first image untouched and keeps the original error message. I still need to check that callers of the home-show method treat an empty string correctly.